When the selection contains nodes from more than one parent, sorting the selected-nodes list keeps only the nodes found in the single nodes collection it scans. Every other selected node is dropped from the list. Sorting should only reorder the list. Selected nodes under other parents should stay in it, after the sorted ones, in their existing relative order.

SortSelectedNodes walks one nodes collection and adds each node whose Selected flag is set to a new list. It then clears the current list and re-adds the nodes from the new one. Any selected node whose parent is a different collection is never visited, so it falls out of the selected list, even though its Selected flag probably stays set. The list and the nodes' state then disagree. The fix I want is to keep the walk as it is and then do a second pass over the current list with GetEnumerator. That pass appends every node whose Parent differs from this[0].Parent. Putting those nodes after the scanned ones keeps the change small and keeps their current relative order.

Comparing against this[0].Parent assumes the scanned collection is the one belonging to the first selected node. I still need to confirm that against how the collection is chosen earlier in the method. I also need to check that this[0] cannot be reached while the list is empty. A test should select nodes under two parents and sort, then check that the count is unchanged. It should also check that the same-parent nodes come first in collection order and the others follow in their previous order.